Several local variables in the character scene code have vague placeholder names such as go_1, go_2 and hasRigidbody, so readers have to work out from context what each one holds. They should be renamed to describe their contents, with behaviour left exactly as it is.

In SetLayers, go_1 holds the "Root" child and gets layer 28, and go_2 holds hipsPath + "/LowerBack" and gets layer 22. The names say nothing about which bone each one is. In the parent-rigidbody search, hasRigidbody reads like a bool, but it is a Transform: the result of FindParentRigidbodyTransform on trans.parent. That is misleading. I'll rename them to rootBone, lowerBackBone and parentWithRigidbody. I'm not extracting helpers or constants for the layer numbers, because the goal is readability with no change in behaviour.

All of these are locals, so nothing outside their methods refers to them, and no callers, serialized fields or scene data need updating. The same cleanup is going on in other scripts, such as TapToStandUp and PlayingCard, so this fits that effort. No new test is needed. It's enough to confirm that the project still compiles and that the layer assignments and the null return stay the same.